In the tiling/streak panel, scrolling an item into view lands on the wrong place. When items are tiled, the target row or column comes from how many children happen to be realized. That number changes as the panel virtualizes, so it does not match the real layout. The horizontal and vertical offsets are also swapped relative to the way children are arranged. BringIndexIntoView should scroll to exactly where the item is drawn, in both flow directions and with tiling on or off.

Right now BringIndexIntoView works out items-per-line only in TileMode. It does this as a ceiling division of Children.Count by ItemStreaks. Children.Count is only the realized containers, so the result depends on what is currently virtualized and has nothing to do with the layout. When TileMode is off, streakIndex stays 0 and the whole index becomes a position along a single line, which ignores ItemStreaks. The Horizontal case also puts streaks on Y and positions on X, and Vertical does the reverse. That looks inverted compared with ArrangeChild, as far as I can tell from the comments. I'm changing the mapping so Horizontal steps lines along X (columns) and positions along Y, and Vertical mirrors that.

For items per line I'll use the same quantity the arrange pass uses. In TileMode that is CalculateChildrenPerStreakTiled(_extent), the number of tiles that fit across the extent. Otherwise it is ItemStreaks. Then index / childrenPerTile gives the line, and the remainder gives the position. I'll keep the guard for childrenPerTile being zero, since _extent may not be measured yet. I still need to check that ArrangeChild really uses CalculateChildrenPerStreakTiled with _extent, so the two stay consistent. A test should pin a known index to a known line and offset in both orientations, for example 4 per line putting index 9 in line 2. It should also confirm the result does not change with the number of realized children.